Several test classes each carry their own copy of "tap the wall's button of this kind", and the copies have drifted apart. Some look at the layer, some check that the button exists, and some tap in different ways. The suites need one shared way to press a wall or station button by its action and layer, and it should fail clearly when no such button is on screen.

In this settings test, IronOreName looks up the unlockMaterialView button by hand with Engine.FindActive, then passes it to Program.Tap. It never checks that the button was found, so a missing button would surface as a null reference rather than an assertion message. There is also an orphaned doc comment about a player past the tutorial that no longer describes anything. Similar helpers live in LevelUpTests (it sends the mouse messages itself and ignores layer), SelectProductTests (it taps by index through GameHost.Do) and StationUpgradeTests (it searches the station's children). I'm moving all of these onto one GameHost.Tap(action, layer = 0). It matches buttonEnum and _curLayer, asserts "no <action> button" when nothing matches, and then calls Program.Tap.

Here I call GameHost.Tap with the default layer 0. My assumption is that the wall's material button sits on layer 0, which the SelectProduct tests already rely on. This is worth confirming, because the old lookup here ignored the layer. I also drop the stray comment. The test's assertions on the cell's _LabName stay as they are. If the button were missing, the test would now fail at the tap with a clear message instead of a null reference. ProductionTests' RunUntil is being folded into GameHost the same way.